In deuces wild scoring, some King-high straight flushes made with wild deuces, such as "Kh Qh 9h 2c 2d" and "Qh 9h 2c 2d 2s", are scored as a wild royal flush. They should be scored as a straight flush, which pays 15 and not 25.

The wild royal flush check in `DeucesWildEvaluator` needs the hand to be a straight and a flush. It also adds the values of the two lowest naturals, at indices `4 - count` and `3 - count`, and asks for a total of at least 19. The idea is that Jack (10) plus Ten (9) makes 19. But a low card can be offset by a high one. Queen plus Nine also gives 19, so "Kh Qh 9h 2c 2d" and "Qh 9h 2c 2d 2s" both pass. Yet any straight holding a Nine tops out at King-high. No sum threshold can tell Queen+Nine apart from Jack+Ten, so adjusting the number will not fix it.

The real rule is that every natural must lie between Ten and Ace. Once the hand is a straight, that is the same as asking that the lowest natural, `arrayList[4 - count]`, is at least 9. This also stops reading `3 - count`. The existing wild royal case "Ah Kh 2c Jh Th" has Ten as its lowest natural, so it should still pass. The tests should pin both King-high hands as StraightFlush paying 15.